Two UI test files cover the tutorial intro in overlapping ways. The one that drives the "Solider" title button repeats the intro walk-through that the miner-path test already does, and that miner-path test skips two checks: that the intro opens on the first line, and that the panel closes after the last Next. The language-switch test also opens the language panel with a tap on a handler, not a real click. The intro checks should live in one place, and the language test should go through the UI like a player would.

The miner tutorial test clicks OnMinerButtonClick, waits, presses Next seven times, then goes on to the tool and gate steps. It never checks what the intro shows or that the panel has closed. The separate test in the other file goes through the soldier button and does check both things: it looks up the English intro text in the translator's first sheet and expects the key "Intro0", and after seven Next clicks it asserts that Tutorial/introPanel is inactive. I am deleting that separate test and moving both assertions into the miner test. That keeps the intro coverage and drops a second scenario that walks the same seven clicks. The inactive-panel assertion calls Shell.Find directly instead of Host.Shell.Find. That probably resolves from within this file, but it still needs a look.

In the world map test the setup taps Config.OnLanguageButtonClick, which calls the handler and does not go through the button. I am changing it to click Config/OnLanguageButtonClick so the test uses the real button path, the same way it already opens Config. The assertions should then pin down three things: the intro starts at Intro0, the panel is hidden after exactly seven Next clicks, and the Korean mine names still sort as expected.